The buildings screen fully rebuilds its active elements and re-reads the content size on every cloud load, even when the world has not changed. Worse, the cloud-loaded callback keeps firing after the screen is torn down. It should rebuild only on a real world change and stop listening once it is disposed.

In OnCloudLoaded, worldChanged compares cachedCloudWorldID with StoredData.CloudData.CommonVariables.WorldID. Nothing ever writes cachedCloudWorldID, though, so once the two differ they stay different. Every cloud load then runs CollectActiveElements and re-reads rtSizeOnCloudLoaded from buildings[0].GetRtSize(). The fix is to store the world ID right after the comparison, so the next load only counts as a change when the ID really moves. OnWorldChanged already rebuilds the list through InitScreenListElements, so it should also store its worldID. Otherwise a cloud load arriving after a local world switch would wrongly see a change and rebuild a second time.

The teardown method already unsubscribes scrollRect, OnWorldChangedAction and OnWorldResetAction. PlayerDataCloudBridge.OnCloudLoaded is probably subscribed somewhere else, but it is never removed, so I add that unsubscription next to the others. I still need to check where the subscription happens, so that enable and disable stay paired and the handler is not attached twice. A test should check that two cloud loads with the same WorldID trigger only one rebuild, that a world switch followed by a cloud load with the same ID does not rebuild again, and that no callback runs after teardown.